Characters in the overworld never change their animation. Walking, running, idling, turning to face another way, or an event switching a character into its dark-world look all leave the sprite frozen in the scene's first pose. Asking for an animation to be updated does nothing, even when the request is meant to restart it immediately, as Party.AnimMod does. Entities need to pick and play the right animation for their facing, state and modifier, and flip side sprites correctly. Otherwise walking, cutscenes and the dark-world swap look broken.

Right now `Entity.UpdateAnim(bool immediate)` has an empty body. Every caller goes through it and nothing plays. That includes Party.AnimMod, which sets `animMod` and then calls `UpdateAnim(true)`, and it includes the new Player input code. The entity already carries the data needed to choose an animation: `currentAnim`, `direction`, `animMod`, `animStrings`, `idleOverride`, `replaceAnim`, `modAnims`, `flippable`, `singleDirection`, `asymmetrical`, `sideAnimString` and `skipFirstAnim`. Nothing uses that data to drive `anim`.

I'll build the name in three parts: a direction prefix, the base name and a modifier suffix, giving names like "SouthIdleDW". That matches the names Player now tests for dark-world support, "SouthIdleDW" and "SideIdleDW". For the base name, `idleOverride` wins when the state is Idle and the override is non-empty; otherwise it comes from `animStrings`. It then passes through `replaceAnim`, and the first pair that matches stops the search. For the prefix, North and South use their own names. East and West use their own names only when the entity is `asymmetrical` and use `sideAnimString` otherwise. `singleDirection` always uses the side string. The modifier is added only when it isn't None and `currentAnim` is listed in `modAnims`.

Not every sprite has every combination, so I'll try them in order: direction+name+mod, direction+name, name+mod, and the bare name. The first one `anim` actually has gets played. If none exist, nothing plays, and that is better than erroring.

The harder question is when to replay. If it played on every call, it would clobber animations that events start directly on the player. So I'll remember the last animation, direction and modifier in new private fields next to `oldAnim`, and return early when nothing changed. Passing `immediate` skips that check and goes through `ForceAnim`, so the animation restarts from its first frame. `skipFirstAnim` is consumed once, after the state is recorded, so the scene's authored pose stays until something really changes. A null `anim` or a negative `currentAnim` returns at once. I expect None and Override are the negative values, so both leave the player alone, but I should check that against the enum. Flipping applies only to animations in `flippable`, and only when `sprite` exists. Side art faces right, so East flips unless the entity is asymmetrical.

Some other pieces need to come with this. Two new enum entries, ReadyFax and ShortArms, are needed for the new animations. An exported `spawnPoints` array is needed. There is a static `closestItem`, which the Player fills on Confirm. There is an `hp` property that reads and writes the party roster through `Party.GetIDFromEntity`; it returns 0 when the entity is not a member, so a tween on "hp" changes the real HP. `Shake` also gets a default `time` of 0, because the body already turns zero or below into 5. Call sites that depended on older signatures, such as the Directions table, the LookAt argument names and the DoAutoAlign parameter name, still need a look to confirm they line up with what Entity exposes.

Tests should cover four things. The composed name and each fallback step should be chosen for a given mix of direction, state and modifier. A second call with an unchanged state should leave an externally started animation playing, while `immediate` should restart it. The first call should be skipped when `skipFirstAnim` is set. East on a symmetric entity should flip a flippable animation, and West should not.